Gang cars that should appear on a road near the player, and job cars that should snap onto the nearest road, are not reliably placed on a road facing the traffic direction. The road lookup gets a bad result, so placement fails or lands wrongly. Cars should sit on the nearest road node with its heading.

The spawn loop picks a probe point at a random angle and distance, then asks the game for a road node and heading near it. It calls GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING with the position, the two output arguments, then 1, 3.0f and 0f. That is the argument layout of GET_CLOSEST_VEHICLE_NODE_WITH_HEADING: node type, then two float parameters. The Nth variant expects an index before the outputs and a lane-count output after them. So every argument after the position is probably in the wrong slot. The call then likely fails, or it fills outNode and outHeading with nonsense.

I could keep the Nth native and add the index and lane-count arguments. But nothing here needs anything past the closest node. The random probes and the rejection of nodes under 90 units already give variety. Switching to the closest-node hash fits the arguments that are already passed. A false return still just continues to the next probe.

The job-car placement in the Jobs code has the same mismatched call, so it gets the same switch. Its 60-unit distance check stays. I still need to search the project for any other use of the Nth hash.

A test should check three things. The call returns true near roads. The spawned car sits on the road with the road's heading. And it is never placed within 90 units of the player.